MainCamera is only a stub right now. Its SetActiveCamera throws NotImplementedException, and its Camera property holds whatever gets assigned to it. Any caller that switches the main camera on or off fails. I need the component to hand out its own Camera and to actually enable or disable it.

Today MainCamera is a partial class. It carries a long list of unused usings, SetActiveCamera throws, and Camera is a plain auto-property with a public setter. Nothing links that property to the Camera component on the object tagged as the main camera, so whatever reads it gets null unless someone assigned it. The sibling stubs (UIButton, WebView, StateMachine) are getting real bodies in the same pass, so I'm treating this one the same way.

I'll make Camera a getter-only property that lazily fetches GetComponent<Camera>() and caches it. A setter invites callers to swap in a different camera, which makes no sense for a component that wraps its own. Fetching on first access means it doesn't matter whether Awake has run yet. SetActiveCamera simply sets Camera.enabled, so the GameObject stays active and other components on it keep running. If the object has no Camera, this throws a null reference. I'll accept that, since the tag implies one is there.

Removing the setter means any code that assigns MainCamera.Camera still needs a look. A test should check that Camera returns the attached component and that SetActiveCamera(false) disables only the camera.